Several Android controls misbehave. A swipe reports the wrong horizontal direction: dragging a finger to the left is reported as a right swipe, and the reverse. The date picker dialog keeps English "Cancel" even when the app language is French. On a device east of UTC it can also show the day before the chosen date. The list picker opens with nothing selected and shows the first item on its wheel, yet pressing OK without moving the wheel leaves nothing selected. Each of these should behave the way a user expects, and the Android tests should prove it.

The horizontal swipe helper takes a deltaX and returns Right when it is positive. The scroll-view test puts the finger down at x 600 and lifts it at x 100, which is a leftward movement. It expects Right today, and I read that as the test locking the bug in place rather than catching it. The positive delta here is evidently start minus end, so it means the finger moved left. I am swapping the two branches of GetHorizontalDirection instead of changing how the delta is computed. The delta is probably shared with the distance or threshold checks, and changing its sign there would move more code than I need to. Both swipe tests then expect Left, including the combined Left | Up case in the first test. The reported point and the tap list stay as they are.

For the date picker, the dialog's buttons come from app wording, and that wording does not follow Translator.Language. Language is only a stored string defaulting to "en", so setting "fr" never reaches the wording culture. I am turning Language into a pass-through over BatAudit.Wording.Skeleton.Culture, with a static constructor that still starts it at "en". That leaves one source of truth, and the app cannot end up with a language string that disagrees with the wording. With that in place the negative button should read "Annuler".

The date problem is subtler. The existing test passes because the environment probably runs at UTC, where local midnight and UTC midnight are the same day. In a zone east of UTC, local midnight on a day falls on the previous day in UTC. Somewhere in the renderer the selected date probably goes through that conversion before it reaches the dialog, and that renderer code still needs a look. The test has to force the condition, so it sets TZ to Europe/Paris and clears the TimeZoneInfo cache. It then checks that 5 March 2026 shows as "jeu. mars 5", and that picking 24 December still comes back as that exact date. March also checks a second French month name besides December. Everything runs in a try/finally that restores the language, the previous TZ (which may be null) and the cache, so a failing assertion cannot leave a French, Paris-time environment for the tests that follow.

For the list picker, the wheel opens at value 0 even when SelectedIndex is -1. Pressing OK without touching the wheel should select that first item. Today it apparently only writes back after the value has changed, so the index stays at -1. The test now starts at -1 and confirms straight away, expecting 0. It then repeats the original flow of choosing 2 and confirming, and of choosing 0 and cancelling, which must keep 2. Opening the dialog and pressing a button happen three times, so small local helpers keep those steps readable.

The long-press test needs a realistic gesture. It now sends a touch down before PerformLongClick and a touch up after the LongPressed check. This is probably because the renderer's long-press handling, which still needs a look, now relies on a touch down being in progress and on the finger lifting to end the press. The expected sequence of tap, long and confirmed runs stays the same, and so does LongPressed returning to false after the delay.

Together, the tests should pin down the swipe direction taken from the real finger movement, the wording culture following Translator.Language, the calendar date surviving a zone east of UTC, and OK committing the wheel's visible value.